When activation fails on this form (error, changed computer, inactive, expired, old version, or any unknown status), the message is supposed to end with the support phone number kept in the settings XML file. Today users don't get that number. They see the generic fallback message instead of the specific one for their situation. The form is looking for the element under the wrong name. It should read the support number from the element as the settings file actually names it, ColK, so each failure shows its proper message with the number to call.

On any outcome other than "GREEN", the Activate handler loads the XML file named by GetFilePath("XMLFilePath"). Each failure branch except "NOTFOUND" then calls bal.Element("colK").Value, passes the result through DALDataAccess.Decrypt, and appends it to a status-specific message. The code comments describe the fallback. If the file can't be loaded or the element is absent, the exception lands in the catch block, which shows a message without a number.

The cause is letter case. XElement.Element matches names exactly, so looking up "colK" in a file whose element is "ColK" returns null. Reading .Value on that null throws, and control jumps to the catch block before MetroMessageBox.Show runs. The button's Enabled state then depends on what the catch block does rather than the branch, which I should confirm. The settings file probably names the element ColK, presumably written by whatever code creates that file. That writer is worth a quick look to confirm the exact spelling before I commit to it.

The fix is to use "ColK" in every lookup: ERROR, PCCHANGED, INACTIVE, EXPIRED, VERSION and the default branch. I'll also correct the header comment and the two inline comments that name the element, so the documentation matches the code. The code suggests two alternatives. One is a case-insensitive search over bal.Elements(), but that hides the real naming contract and would quietly accept a misspelt file. The other is to rename the element in the file's writer to "colK", but that would break settings files already on users' machines. Matching the existing name is the narrowest change.

Edge cases stay as they are. "NOTFOUND" still never touches the element, so its message appears even when ColK is missing. A missing or unloadable file still falls to the catch and its number-less message. Decrypt is unchanged; it uses the local settings key, which is the right pair for a value from the settings file, as opposed to DecryptNew for server messages. The "GREEN" path returns before the XML is loaded, so it is unaffected. Every failure branch still sets mBtnActivate.Enabled back to true.

Beyond this form, I should search the project for other reads of "colK" or other lower-case spellings of the settings elements. Other forms that show the support number probably share the same mistake. Those need the same correction, or they will keep falling back to number-less messages.

A test should pin down four things. First, with a settings file containing a ColK element holding an encrypted value, each non-GREEN status produces its own specific message with the decrypted number appended, not the catch message. Second, "NOTFOUND" shows its message whether or not ColK is present. Third, a file without ColK still reaches the catch path for the number-reading branches. Fourth, the activate button is re-enabled after each failure. Since XML lookups are case-sensitive, a regression test that uses the exact element name, rather than a lenient lookup, is what keeps this from slipping again.